Toast notifications sometimes never go away. If a modal dialog is open when a toast's display time runs out, the toast stays on screen under Mono and remains counted among the active toasts, so later toasts stack above it. Toasts should always disappear once their time is up.

Right now the toast's timer Tick disposes the timer and calls toast.Close(). The cleanup happens only in the FormClosed handler, which removes the toast from Toasts and disposes the timer and the toast. Under Mono, Close() seems to do nothing on a form that a modal dialog has disabled. In that case FormClosed never fires, the toast stays visible, and it stays in Toasts. Since new toasts are placed above every entry in Toasts, one stuck toast pushes all later ones upward.

I'll leave the Close() call in place so the normal path still goes through FormClosed. After it, if the toast is already disposed, everything is done. If it isn't, I remove it from Toasts and dispose it myself. Timer.Dispose being called twice is harmless. A test would open a modal, let a toast expire, and check that it is gone and that Toasts is empty.